The shield effect on a damaged ship never shows. A player's main ship at 50 of 100, with the four ships in front of it still up, should show its shield and health bar. Once those four ships are down, the shield should go. Today the shield is never visible.

In `setHp`, the call `baohuzhao.SetActive(false)` comes after the whole `bOpposite` if/else block. Whatever that block decides about the shield, probably turning it on for a ship still covered by the ships ahead of it, is then overwritten. The shield ends up hidden every time. The hide was meant as a default, but it sits in the position of a final override.

The simplest fix is to move the reset to the very top of `setHp`, before the branches run. The branches can then turn the shield on, and nothing later in the method turns it off again. I keep an unconditional reset rather than adding an else path to each branch. That way repeated calls still clear a stale shield once the ships ahead fall, because `setHp` is called again on the same component. The smoke and health logic below stays where it is. A test should build the player's team with ships 1–4 alive and call `setHp` for ship 5 at count 50. It should check that `baohuzhao` and `goHp` are active. Then it should set ships 1–4 to count 0, call `setHp` again, and check that the shield is off.